The host scene setup carries helpers that exist only for the tests: a public scene folder, a public list of level kinds, a lookup that turns a scene name into a build index, and a reflection-based field setter. Tests also repeat the same small helpers (clicking buttons, opening the battle or the map, waiting for the player's turn) in several files. I want the host class to expose only what the game needs, the tests to load scenes by name and share their helpers, and the equip-start test folded into the start tests so the suite is easier to read and maintain.

Right now `Scenes` publishes `Folder`, `Kinds` and `IndexOf`. `IndexOf` walks `SceneManager.sceneCountInBuildSettings` and compares each path's file name with the given name. `Kinds` is only used by the registration loop in `RegisterAll`. The prefab holder class has a public `SetField` that climbs the type hierarchy with reflection and throws `ArgumentException` when it finds no field. Tests use `IndexOf` only to load "Level01_Minor". Since the tests can call `SceneManager.LoadScene` with the name directly, the lookup adds nothing.

My plan is to make `Folder` private and put the four kinds inline in the `foreach`, which keeps the registration order the same. I will delete `IndexOf` and `SetField`. I also want to merge the second `namespace Host` block into the first, because the file opens and closes the same namespace for no reason. `MainMenu` and `LevelSelection` stay public, because the start tests still compare `buildIndex` against `Scenes.LevelSelection`.

`ItemPrefabs` currently rebuilds the list when it is null, when it is empty, or when its first entry compares equal to null, meaning the Unity object was destroyed. I want to go back to building it only when `items` is null. That is only correct if the prefab objects outlive scene loads and nothing empties the list. I still need to check how these objects are created and whether a scene change can destroy them. If one can, the simpler guard would hand out dead references, and I would keep the stronger check.

On the test side, the per-class constructors and the copies of `Click`, `Press`, `OpenBattle` and `OpenMap` should move into the `GameTest` base. The `StaticInfoManager` and `MapPlayerTracker` resets probably move there too, and I should confirm they do. I also need to check that `Click` by name can find buttons on whichever canvas is active. The equip-start test moves into `StartTests` as part of `FirstTurnOfBattle`. That test should pin down several things: "FinishEquip" fires on StartBattle, three heroes end up on three distinct cells, enemies exist, and the board returns to the player. The `DifficultyLevel` save should be read through `Constant.ES3_FILE` rather than the literal file name.